The sheet form's periodic closing, driven by its timer, opens a database connection on every tick and never closes it. While the sheet stays open, connections pile up on the server. Each pass should give its connection back, whether it succeeds or fails.

On each Timer1 tick, the closing routine in FrmFicha opens dbConnection, starts dbTrans and fills the saldo and rake fields. The Catch leaves with Exit Sub, and on success the code commits after the Try and goes on to Relatorio_vendas. No path ever closes the connection, so every tick leaves one open. The failure path leaks too. I want the Commit inside the Try, right after the last field is filled, and a Finally that closes dbConnection. That way the connection is released on success, on the exception path, and on any early exit inside the Try. Closing only after Commit would still miss the Catch. Relatorio_vendas still runs only when the Try completes, and the Commit happens before the close.

For the test, I'll seed a sale and open the sheet. I'll count this database's sessions in information_schema.PROCESSLIST, fire OnTick twenty times, and count again. The bound should tolerate small pool or test noise, but twenty leaked connections must clearly fail.